The IL hook events for `Terraria.Cinematics.Film` that take a `FrameEvent[]` parameter (`AddSequences`, `AppendSequences`, `AppendKeyFrames`, `AddKeyFrames`) name that parameter type without qualification. Inside the hook namespaces, that short name probably binds to something other than the game's `Terraria.Cinematics.FrameEvent`. The result is either a build error or a reflection lookup that never finds the target method, so subscribing or unsubscribing an IL edit fails. Each of these events should resolve the exact game method it is named after, whatever sits in the surrounding namespaces, so that mods can edit these methods reliably.

Each event accessor in this `Film` class builds a `GetMethod` call with a method name, the Public, NonPublic and Instance binding flags, and an explicit `Type` array describing the parameters. It then hands the result to `HookEndpointManager.Modify` or `Unmodify` along with the manipulator. Four pairs of accessors use `typeof(FrameEvent[])` with no qualification: `AddSequences` (int, int, FrameEvent[]), `AppendSequences` (int, FrameEvent[]), `AppendKeyFrames` (FrameEvent[]) and `AddKeyFrames` (int, FrameEvent[]). The `Film` type and the `Type` array in those calls are already anchored with `global::`, as `global::Terraria.Cinematics.Film` and `global::System.Type`.

The weak point is that bare `FrameEvent`. This code sits in a hook namespace that mirrors the game's layout. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at usings. If the hook namespaces contain anything called `FrameEvent`, the compiler picks that instead of `Terraria.Cinematics.FrameEvent`. That could be a generated hook holder for the delegate itself, or something in a sibling namespace. The same pattern is the likely cause of the other spots being fixed alongside this one, where `System.String`, `System.Byte`, `System.IO.BinaryWriter` and a generic `IEnumerable` are qualified for the same reason. A bare `System` inside those namespaces can also bind somewhere unexpected. If resolution lands on the wrong type, the best case is a compile error. The worst case is that `GetMethod` returns null at runtime and `Modify` fails when a mod tries to attach.

I could add a using alias, or rely on a `using Terraria.Cinematics;` at the top of the file. Neither removes the problem, because names from enclosing namespaces take precedence over using directives. Full qualification with `global::Terraria.Cinematics.FrameEvent[]` is the only form that cannot be shadowed. It also matches the style the rest of each call already uses. So I am spelling out the full path at every occurrence rather than introducing any new indirection.

The edge cases are small. The array rank has to stay as it is, because `GetMethod` matches parameter types exactly and a single-dimensional `FrameEvent[]` is what the game methods take. `typeof(int)` is a keyword alias and cannot be shadowed, so it can stay. The parameter order and counts in each `Type` array must not move, since they distinguish these overloads. Add and remove must remain identical, because `Unmodify` has to find the same method that `Modify` targeted.

Beyond this file, the other generated hook files need the same sweep for any short type name inside a `typeof` in a parameter list. That especially covers names rooted at `System`. Some accessors elsewhere still write `new Type[]` unqualified, and those probably deserve a look too. I will check whether any other `Film` members or cinematics hooks reference `FrameEvent` the short way.

A test should do two things for each of the four events. It should reflect the same lookup and assert that it returns a non-null `MethodInfo` with the expected declaring type and parameter types. It should also subscribe a trivial manipulator and then remove it without an exception. Building the hook assembly with no ambiguity errors is the first gate.